The reporting service model currently includes every user role except those whose API access is exactly "Yes". That is inverted: the reporting service should expose only roles with API access set to "Yes", and leave out roles with any other value, empty included.

When building the ReportingServiceModel, the mapper filters userRoles on UserRoleElement.ApiAccess and keeps every role whose value is not "Yes". So the roles meant for API use are the very ones dropped, and roles with "No", blank or other values end up in model.UserRoles. The fix is to flip the comparison to equality, so that only an exact "Yes" passes. The comment above the filter needs rewording to match. Each kept role still goes through ReportingServiceUserRoleModelMapper.BuildModel.

The comparison stays exact and case-sensitive. Values like "yes" or "Yes " are excluded, just as an empty value is. I keep that strictness rather than loosening it here, though it probably deserves a look at how the source data is written. A test should feed roles with "Yes", "No", empty and a differently-cased value. It should check that only the "Yes" role is mapped and that order is preserved.